Events like LogNoChanged, GotoNext and GotoPrevious use delegate types declared elsewhere, with no local note of where they live or that the local sender signature differs. Someone re-adding local delegates would hit duplicate definitions. Record these local versions as excluded, with a pointer to the real ones.

This file raises LogNoChanged, GotoNext and GotoPrevious, typed by SelectedLog, SelectNext and SelectPrevious, but declares none of them. They probably come from LogControls.cs in the same namespace. A local declaration of SelectNext or SelectPrevious would have taken a Control sender. As I understand it, the shared ones take an object, so ToNext and ToPrevious passing this still fit. Compiling both sets would clash, so I keep the local variants inside #if false blocks, each with a comment naming the real definition and, where it applies, the object-versus-Control difference. Deleting them outright would lose that note.

I am doing the same elsewhere: CommStatus next to StartForm.3.cs, and the m_ConfigFilePath, m_ConfLines and m_LineIndex fields in HandleParseConfigFile, whose bare comment I am replacing with a disabled block. A clean build with no duplicate-type or duplicate-member errors is the check. The events should keep their current behaviour.